In the card entry quantity dialog, a misread swipe shows the error message, but afterwards the number pad no longer types digits into the entry. The operator should be able to key digits again or swipe again after a misread.

A swipe reaches the dialog as key presses through OnKeyPress: a leading ';', the track data, '?', then Enter. A malformed read such as ";12A4?\r" should raise message 1744. Probably some swipe-capture state is not cleared on that error path, so later pad presses are still treated as track data instead of appearing in the entry box. The fix is to reset that state wherever the dialog rejects a read, not only after a good parse. I still need to find where that state lives in the key handling.

The existing card test sends one clean track. I will factor the key-press loop into a small swipe action so it can be sent twice. The test then checks four things in order. A bad swipe must answer with getmsg("1744"). Pad "4" must leave Entry showing exactly "4", with no leftover swipe characters. A valid track after that must still close the dialog with Ignore. The final Result must be the PAN "4111111111111111".